The custom-scrolled tree view has two problems. Double-clicking a node often does not expand or collapse it; it seems to toggle and then toggle back. Vertical scrolling also stops at the wrong place. Depending on how many nodes fit, you either cannot scroll to the bottom of the list or can scroll past where the last row should sit. The scroll bar range can also be stale after the native scroll bars are hidden. A double-click should toggle a node exactly once, and scrolling should stop with the last node on the bottom row.

In `OnDoubleClick` the code finds the node under the cursor and calls `ToggleNode` on it. `OnNodeMouseDoubleClick` probably toggles the same node, so one double-click toggles twice and appears to do nothing. I'll leave node toggling to `OnNodeMouseDoubleClick` only, and keep `OnDoubleClick` for the empty-area case, where it forwards to the base class. I'll add a comment saying where node double-clicks are handled. I should confirm that `OnNodeMouseDoubleClick` really does call `ToggleNode`, or the toggle is lost entirely.

For scrolling, `SetTopNodeByIndex` clamps the top index to `visibleNodes.Count - UserMaximum - 1`. If `UserMaximum` means the largest top index, that is count minus visible rows. Then the old formula works out to roughly the row count minus one. That cap has nothing to do with how far the list can scroll. When `UserMaximum` is 0 it even allows scrolling to the last node, though everything fits. The cap should simply be `UserMaximum`, limited to `Count - 1`.

That clamp is only right if `UserMaximum` is current. So in the routine that hides the native bars with `ShowScrollBar` and then calls `SyncTopNodeIndex`, I'll first recompute it. It becomes `Math.Max(0, visibleNodes.Count - GetVisibleRowCount())`, and `Value` is set to the current top index, clamped to `UserMaximum`. Tests should cover a single double-click toggling once, and no scrolling when all nodes fit. They should also check that the maximum scroll puts the last node on the bottom row.